In UIBootCampItem, the loop that fills the reward tooltip stores each created entry in a variable called go1. The name says nothing about what the object is, which makes the tooltip code harder to read and maintain. Give it a descriptive name without changing any behaviour.

The tooltip-building code clears the tooltip's items, then loops over dataPackage.GetREWARD_TYPECount(). Each pass calls tooltip.ui.AddItem with the index string and gameObject and keeps the result in go1. If that object is not null, it is activated and its XSUIState is fetched, and the state is then set according to the reward type. Nothing is broken. The trouble is that go1 reads like a throwaway placeholder, while the object is really the tooltip entry for one reward. A reader has to trace where it came from to see that.

I'll rename it to tooltipItem, which matches the AddItem call that creates it. The variable is local to the loop body, so only its declaration, the null check, the SetActive call and the GetComponent call need to change. Logic, conditions and ordering stay exactly as they are. No test should need updating, since the rename cannot change behaviour; a compile plus a quick look at the reward tooltip is enough.